Asking for the default settings model today quietly opens or creates the settings database and hands the model back. The user never sees the list of saved databases and cannot pick one or cancel. Callers should get the model only after the user has been shown that list and confirmed it. Code that only needs the data (tests, the login list) must still get it without a dialog appearing.

Right now GetDefaultModel creates the directory of DefaultDatabase and builds a DefaultLoginModel from DefaultSettings. It returns null if either step throws. DefaultLoginList is built on that same method. I want GetDefaultModel to mean "let the user choose". Quiet access still has to exist, so I am moving the current body into a DefaultModel property and keeping its try/catch and its null on failure. DefaultLoginList and the test that calls SetItem then use the property, and neither of them opens any UI.

The new GetDefaultModel returns null first if DefaultModel is null, so no dialog opens over a database that cannot be opened. Next it shows UI.DefaultDatabaseView over DefaultSettings and sets its Owner to Application.Current?.MainWindow. When no application is running, the Owner is simply null. If ShowDialog returns true, the method hands back view.DataModel.DefaultModel; otherwise it returns null, so callers must handle a cancel. The dialog's CloseExecute currently throws when no row is selected, so it has to use a null-conditional call. Tests should check that DefaultModel and DefaultLoginList work headless and write the settings file. A UI test is not practical, but the null path when the model cannot open is still worth covering.